The shared helper class behind tweening, stopping animations and sprite swaps has a name that says nothing about its purpose, and so does the class holding the enum comparers. Every script calls them. Give both descriptive names so the code is easier to read and find things in, with no change to behaviour.

The wisp script moves the wisp with TeltaRel.MoveTo, passing the target position, 20, 0, Linear easing, null and the StopDel callback. When the wisp is tapped and starts exploding, Touched calls TeltaRel.StopAnimation so the explosion plays where the wisp was hit. The same class is called from the HUD, the favourites panel, the bosses panel, the thwomp weapon and the glass container. The name TeltaRel is unclear and gives no hint of what the class does. The comparer class LanleTia has the same problem.

I will rename the class outright to Utils, and move the comparers into a Comparers class, rather than add a forwarding wrapper. A wrapper would leave two names for the same thing. Every MoveTo overload has to keep its exact signature. FavouritesPanelScript passes the easing type before the duration, while other callers pass duration, delay and then easing, so a dropped or reordered overload would either fail to build or quietly bind to the wrong one. The other changed files and the remaining scripts need the same call-site edits. A full build and a search for the old names should confirm nothing is left over. A quick play check should confirm that a tapped wisp still stops and explodes in place.